The mission state for stages the player hasn't reached is being renamed from NOT_ARRIVED to UNREVEALED, because it marks stages hidden from the player rather than stages "not arrived". The home screen node and mission list code must follow the new name. Hidden stages should behave exactly as before: left out of the list, and not pressable.

Node checks MissionStageData.MISSION_STATE.NOT_ARRIVED in two places. Each frame, when stageData is non-null and in that state, it sets selfButton.interactable to false and returns early. During setup, a separate branch hides such nodes. ScrollControllerHome's loop over missionStageList skips stages in that state when building the list. The renamed state probably lives in MissionStageData, so every comparison against the old name must switch to UNREVEALED, or the project won't compile. I'd rather not keep both names mapped to one value, since that would keep the misleading name alive.

This is a pure rename. The null check on stageData, the early return and the skip logic stay as they are. The "not yet arrived" comments still describe the intent, so I leave them. Other files that reference the old member still need a project-wide search. A test should confirm that an unrevealed stage is absent from the home list and its node button is never interactable, while cleared and other states behave as before.